Some local variables in the airspace-penetration and route-passing code have names that hide or misstate what they hold. The loop over airspace uses the single letter `t`. The point sampled just past the route start is called `douglasPosition`, a name that is unclear. Casts to `SpotElevation` are called `maximumElevation` or `maxElevation`, which suggests the wrong concept. The cast to `Obstruction` is called `entityIsObstruction`, which reads like a boolean. Rename these so the code says what each value is. This makes the clearance and intercept logic easier to review, and behaviour must not change.

The airspace loop casts each `AirspaceEntity` to `T` and keeps the result in `t`. It then reads `t.Geometry` many times: for `ContainsPosition`, `CrossesDateline`, `ClippingRegion` and `GetPointsUnfiltered`. It also passes `t` on to `CreatePenetrationDataFromDistances`. The point taken 0.001 along the first route, used to decide `startsInside`, is stored as `douglasPosition`. That name is unclear and says nothing about the point's role. I'll rename them to `airspace` and `nearStartPosition`. The loop variable `ge` keeps its name, because `polygonGeometry` is still taken from `ge.Geometry` through the `as` cast.

In the two passing-entity paths, `entity as SpotElevation` is stored as `maximumElevation` in the per-route loop and as `maxElevation` in the single-route helper. That is misleading, because right next to it the code talks about "maximum elevation figures" in the spline data, through `InjectSpotElevationIntoMaximumElevationFigures`. That spline data is a different thing. Calling both casts `spotElevation` matches the type and removes the confusion. Likewise `entityIsObstruction` reads like a bool, but it is a nullable reference that the code null-checks and then reads `.Altitude` from. Calling it `obstruction` fits the usual C# `as`-then-null-check style.

I'm keeping the current shape rather than moving to pattern matching (`entity is Obstruction obstruction`). Pattern matching would be tidier, but it changes the form of every condition. The aim here is a pure rename that a reviewer can check line by line, and I don't want to depend on which language version the project builds with. For the same reason I'm leaving the misspelled `infringesHorizontalObstableClearance` alone in this pass. It does no harm, and touching it would widen the change.

The main risk is a name clash. In each scope I need to confirm that `airspace`, `nearStartPosition`, `spotElevation` and `obstruction` are not already declared, for example as a parameter, an outer local or a field that the new local would shadow. The method still has `parameters.InputAirspace` and `penetratedAirspace` in scope. Those are different identifiers, so `airspace` should not clash with them. Still, I'll check the full method bodies, including anything between the regions I'm editing. Since these are all locals, no other file refers to them.

Every use has to be updated, or the build fails. That includes the start-on-intercept check before `CreatePenetrationDataFromDistances`, where the code decides that a journey which only touches the boundary at its start has not really started inside. It tests `firstOneMetreGreatCirclePosition` against the geometry there, and must now use `airspace.Geometry`. The MSA updates also need care: `msa[i]`, `msa[i + 1]` (guarded by `i < parameters.Routes.Length - 2`) and `courseMsa` must keep the same arithmetic, which adds `VerticalTerrainClearance` or `VerticalObstacleClearance` cast to float.

Behaviour should be identical, so no new test is strictly needed. The existing tests for airspace penetration and for passed spot elevations and obstructions should still pass. If coverage is thin, I'd add or run a few cases. One is a journey that starts exactly on an airspace boundary, to exercise the start-on-intercept path. Another is an obstruction inside the horizontal clearance, checking that the MSA rises and that the vertical-infringement flag depends on the aircraft altitude. A third is a spot elevation inside terrain clearance with expansion enabled, checking that both the course MSA and the injected elevation figure reflect it.